The topology node collection's two indexers, one by node ID and one by position, store the cast node in a temporary local and then return it. This adds noise to simple accessors. They should return the cast result directly, with behaviour unchanged, so the code is easier to read.

Both indexers in the topology node collection validate their argument first. The ID indexer then looks up this.nodes[nodeID]. The positional indexer reads this.nodes[this.keys[index]]. Each one casts the entry to IDtmRuntimeTopologyNode, assigns it to a local called result, and returns that local on the next line. The local has no other use: it is not checked for null, logged, or changed. I can return the cast expression directly and both getters keep the same meaning.

The argument checks and the ArgumentOutOfRangeException paths stay exactly as they are. The explicit cast also stays. An entry of the wrong type still throws at the same point, and a missing entry behaves as before. A related node class has the same pattern, a temporary local around the Clone() calls for ChildNodes and ParentNodes, so I am tidying it the same way. This is only a readability change, so existing indexer tests should pass as they are. A useful check is that valid IDs and valid indexes return the same instance as before, and that invalid ones still throw.